The memo control's nested metaclass descriptors have names that say nothing: the descriptor for TIWCustomMemo32 is called vv with a static field byv, and the one for TIWMemo32 is vw with byw. Neighbouring controls such as TIWCustomControl32 already follow a readable convention: a nested class named Meta plus the class name, with a static Instance field. Anyone who subclasses the memo, like the DB memo, has to reference these opaque names. The memo descriptors should follow the same convention so the metaclass hierarchy reads consistently across the library.

Each memo class carries a nested descriptor class. The descriptor's instance constructor records FInstanceTypeHandle and links FClassParent to the parent descriptor. Its static constructor stores the singleton in a static field and then forces the owning component's class constructor with RuntimeHelpers.RunClassConstructor. For TIWCustomMemo32 the descriptor is vv. It stores itself in byv and links to MetaTIWCustomControl32.Instance. For TIWMemo32 the descriptor is vw. It stores itself in byw and links to vv.byv. The behaviour is sound. The names are the problem, because they hide which descriptor belongs to which class, even though the parent control already uses MetaTIWCustomControl32 with Instance.

I am renaming only. vv becomes MetaTIWCustomMemo32, vw becomes MetaTIWMemo32, and both singleton fields become Instance. I will not restructure the hierarchy, for example by folding the singleton into a shared generic base. The initialization order matters here: the singleton is stored before RunClassConstructor so the component's static constructor can read it. A renaming keeps that order exactly as it is. The doc comments that mention byv and vv.byv should be updated so they name the new members.

One edge case needs care. MetaTIWMemo32 derives from MetaTIWCustomMemo32, and both now declare a static field called Instance. Inside MetaTIWMemo32 a bare Instance refers to its own field, which hides the inherited one. So the parent link must be written as MetaTIWCustomMemo32.Instance. If it were written as a bare Instance, it would read the descriptor's own field. That field is probably still null while its static constructor is building it, so FClassParent would end up null. The ordering comment still holds after the rename: reading MetaTIWCustomMemo32.Instance triggers the custom memo descriptor's static constructor first.

The rename is visible to every subclass. MetaTIWDBMemo32 inherits from TIWCustomMemo32.vv and reads vv.byv, so it has to move to the new names. Other descendants or call sites probably reference vv, byv, vw or byw as well, and I need to search for them before building. A test should build the project, then check two links: MetaTIWMemo32.Instance's FClassParent is the same object as MetaTIWCustomMemo32.Instance, and that object's parent is MetaTIWCustomControl32.Instance. It should also check that creating a TIWMemo32 through its descriptor still works.